Today, ending a run in one process does not leave the ad SDK's static events clear of the game's handlers. Only the player test class clears them, by itself, in its teardown. Any other caller running the game more than once in the same process gets stale handlers from the previous run. Stopping the player should fully end a run, as the app ending does, so runs can follow each other in one process cleanly.

At the moment the test class's Dispose calls Engine.Reset, then walks the static delegate fields of BELNERENIronSourceManager and IronSourceEvents by reflection and sets them to null. Each test also calls Player.Stop itself at its end, which pauses and quits the engine. So what "the run ends" means is split in two: the quit lives in Player, and the clearing of the SDK events lives in one test file. On a phone the process dies after quitting, and that is what drops those handlers. In a single test process nothing does, unless that teardown runs. I want Player.Stop to model the whole ending, so I'm moving the reflection loop there, after Engine.Quit, so the game can still react to quitting while its handlers are attached.

The test class then just calls Player.Stop from Dispose, and the per-test Stop calls go. That way a failing assertion still ends the run. I'm also dropping Engine.Reset from Dispose; whether anything still needs it elsewhere wants a look. The System.Reflection import moves along with the loop. One test should pin down that two back-to-back Start/Stop runs behave the same, with no handler from the first run firing in the second.